The fix-up that makes Mono's JSON deserialization match the .NET Framework (turning arrays that land in untyped places into object[] instead of ArrayList) misses cases. An ArrayList inside an object[] stays an ArrayList, and so does one inside a dictionary that isn't string-to-object. The pass also writes back every readable, writable property, even when nothing changed, and walks into value types such as DateTime or enums to no purpose. Deserialized trees should come out the same on both runtimes, without needless setter calls.

Right now `Untyped` turns an `ArrayList` into an `object[]`, returns strings, primitives and decimals as they are, and rewrites the values of an `IDictionary<string, object>`. Anything else that is `IEnumerable` gets its items visited, but the results are thrown away. Everything left goes through reflection, and every public field and every readable, writable, non-indexed property is set with the recursed value. The dropped result is the core problem. For an `object[]` whose elements are `ArrayList`s, the converted arrays never get back into the slots. A `Dictionary<string, Foo>` is not an `IDictionary<string, object>`, so it lands in the enumerable branch. There it visits boxed `KeyValuePair`s, whose `Key` and `Value` are read-only, so the values are never reached.

I want the non-generic `IDictionary` instead, which covers any dictionary type. I read its keys into a list before assigning, so the dictionary isn't changed while it is being enumerated. For arrays I loop by index with `GetValue`/`SetValue`, so each converted element is actually stored. That pulls in `System` for `Array`, and the `System.Collections.Generic` using is no longer needed.

The early exit becomes null, string, or any value type. `IsPrimitive` is false for enums, `DateTime`, `Guid` and other structs. The old code fell through to reflection on a boxed copy of those, which could never change the original and only cost time or risked odd getters. That check also moves ahead of the `ArrayList` test. In the member walk I compare the recursed value with the original by reference and call the setter only when they differ. I also skip value-typed properties outright. That way a setter with side effects or validation is not run when nothing changed, and a struct property is not read and rewritten pointlessly. Fields get the same "set only if changed" rule. I'm also moving `Serialize` up next to `Deserialize` so the public pair sits together.

Tests should deserialize JSON with an array nested in an array held by an `object` member, and check that both levels come back as `object[]`. They should cover an array as the value in a dictionary whose values are typed objects with an `object` member. A type with a `DateTime` or enum property should come through unchanged. A property whose setter counts its calls should show no call when its value needs no conversion.